Faye should begin the game wearing her starting patch, the Lucky Sock, in her first patch slot, not an empty slot. When she puts another patch in that slot, the sock should go back to the inventory as an unequipped patch and count toward the patch total. The party tests still expect her to start with an empty patch slot, so they need to be brought in line with her starting loadout.

The party tests assume Faye starts bare. After she equips the Patch Amp in slot 0, they expect the patch list to hold only "Patch Amp" (on Faye) and "Patch Toughen" (unowned), and ItemCount for patches to be 2. The other test equips a Patch Toughen she doesn't own yet, then expects slot 0 to read "Empty Slot" and MaxLife to be 60. With the Lucky Sock as her starting patch, both expectations are wrong. Patching up the test setup to strip her starting gear would keep the old numbers, but it would hide the real opening state. The menu tests also depend on it: the gear list opens with "Lucky Sock" selected.

So I update the expectations. Equipping the Amp over the sock should leave three patches: "[Patch] Lucky Sock" with no character, "Patch Amp" on Faye, and "Patch Toughen" with no character. The patch ItemCount becomes 3. The sock comes first under SortItemName, which probably sorts on display name rather than the raw bracketed name. I'll confirm that ordering and not assume it. A short comment should say where the extra patch comes from.

In the second test, the failed equip should leave slot 0 on "[Patch] Lucky Sock". MaxLife stays at 60, so the test also pins down that the sock doesn't change MaxLife. Together these cover three things: a swapped-out patch goes back into the inventory unowned, the count includes it, and an equip that can't happen leaves the current patch in place.